The access control user class is hard to read and review, though it behaves correctly. Password character checks compare against raw hex codes instead of readable characters. Some locals have opaque names: a lock flag called lk and a parameter collection called self. The low-version filter reuses the name of the high-version filter. Login and Logout carry throwaway result variables, and the batch-flag reset uses a bare cast of zero. Make the code say what it means so future changes to password rules, caching and session cleanup are easier to check. Behaviour must stay exactly the same.

This class works, but several spots make a reader stop and decode what is going on. The password character-class loop tests ranges such as 0x61 to 0x7A, 0x41 to 0x5A and 0x30 to 0x39. Those are the ASCII bounds of lowercase letters, uppercase letters and digits. Writing them as 'a' to 'z', 'A' to 'Z' and '0' to '9' compares the same values, inclusive at both ends as before. Anyone reviewing a password-rule change can then see the ranges at a glance. The else-if order stays the same, so a character still counts for at most one class.

In the two cache lookups, the access-item path and the group path, the Monitor.Enter flag is called lk. The standard name for the out flag of that overload is lockTaken, and using it makes the try/finally pattern recognizable at once. The lock object, _AccessIdCacheMonitor, and the conditional Monitor.Exit stay exactly as they are. In the group lookup, the block that builds the LowAccessVersion filter declares a local named notNullHighVersion. That was clearly copied from the high-version block. Each lives in its own if-scope, so it compiles, but the name is wrong for the low-version case. I'll name them lowVersionFilter and highVersionFilter. The operators are untouched: IS NULL or LE for low, IS NULL or GT for high. Each pair is still nested with Or inside and And outside.

Login(WindowsIdentity) sets a result to Success and then overwrites it with RefreshAuthorizationManager(). Logout() sets Success and returns it. Both collapse to a direct return, and the returned value is the same. In the session-log delete method, the DBParameterCollection is called self, which reads like a this-reference. Calling it parameters fits what it holds: @USRNAME and @SESSIONID, passed to ExecSQLNonSelect. EndBatchMode resets BatchFlags with (ComponentBatchFlags)0. I'd rather use the named member ComponentBatchFlags.None. I still need to confirm that None exists on that enum and has the value zero. If it doesn't, the change would not be behaviour-neutral.

The group key is read through a cast, ((IAccessGroupBase)currGroup).AccessGroupKey, even though currGroup is already typed as IAccessGroup. Dropping the cast only compiles if IAccessGroup exposes AccessGroupKey, probably by inheriting IAccessGroupBase. It also needs the property not to be an explicit-only implementation that hides it. I'll check that interface before relying on it. Other options were a wider reshaping, such as pulling the shared lock-and-cache pattern into a helper or merging the two version-filter blocks. I'm avoiding those because this pass should be a pure readability change that's easy to review line by line.

The same cleanup belongs in sibling classes of this namespace. There, the GetChild result checks compare Code against the literal 30, and Result.DEF_SUCCESS should replace it. One CheckAllRequired declares an elementResult it never uses. Schema column setup casts small integer literals to System.Int16 where implicit conversion already works. A DataSet local is named reqRow although it holds a whole result set. Fixing those together keeps the style consistent across the access control code.

Since nothing should change behaviourally, tests should lock in current results. Password classification needs cases at the range edges ('a', 'z', 'A', 'Z', '0', '9'). It also needs neighbours just outside them, such as '@', '[', '`', '{', '/' and ':', which must not set any of the three flags. Login with a WindowsIdentity should return whatever RefreshAuthorizationManager returns, and Logout should return Success. After EndBatchMode, BatchFlags should equal zero. A repeated group-path lookup should still hit the cache and return the same AccessGroupKey. The session-log delete should still bind both parameters by name.